In the town repository, a request that throws (a network failure, or a reply body that isn't "true" or "false") currently leaves the shared success flag holding whatever an earlier call set. A failed call can therefore report success. Any request that throws should report failure, so callers don't treat a lost or garbled request as having gone through.

The repository keeps a `success` field that starts as true. Each request method sets it from the server's reply. In the method I know best, the body is posted with `httpClient.PostAsync` and parsed with `Convert.ToBoolean`, which throws on any body other than "true" or "false" in any case. The catch blocks only log through `ExceptionLog.SaveErrorLog` and never touch `success`. After a throw, the field still holds the previous call's outcome, often the initial true. The field's own doc comment even describes this stale carry-over.

The smallest fix is to set `success = false` at the top of each of the three catch blocks, before logging. I could instead reset `success` to false at the start of every method. But that would change the non-throwing paths too, and it depends on every branch after the parse assigning the field, which I haven't confirmed for all three methods. Putting the assignment in the catch targets exactly the failure case. The doc comment and the inline note beside `Convert.ToBoolean` both need rewording to match.

A test should follow a successful call with one whose body is unparsable, or whose transport fails. It should assert the second call reports false. It should check each of the three methods.